The chart control's member names say the wrong thing. The counter of every raw sample stored per series is named as if it counted pending updates. The scroll range limits look like data values. The method that drops all samples talks about bar states. The routine that refits the axes talks about bar bounds. The batch helpers carry bare "2" suffixes. Public methods such as the single-sample add and series removal have names that hide what they do. I want names that describe what each member holds or does, with behaviour unchanged, so that callers and maintainers stop misreading the code.

This method adds a batch of values, one list per series. It checks a cache limit, updates each series' bounds, and optionally refits the Y axes. It then appends the batch. After that it either lays the points out directly, when `LabelStep` is 1, or reduces them into pairs per step. Along the way it relies on `pendingUpdates`, which is assigned `SeriesList[0].XOffsets.Count`. The existing comment already admits this "counts every raw point stored per series, not just those still pending", so the name contradicts its meaning. `MaxValue` is computed as `(ItemCount - 1L) * ItemInterval + 1L` and fed to the scroll logic, so it is the scroll range's upper end, not a data value. It is also easy to confuse with `MaxValue2`, which does take the largest of a list of doubles.

The fix is purely naming. `pendingUpdates` becomes `sampleCount`. `MaxValue` and `MinValue` become `ScrollMaximum` and `ScrollMinimum`. `ClearBarStates` becomes `ClearSamples`, since it zeroes counters, offsets and labels. `ComputeBarBounds` becomes `FitAxesToData`, because its summary says it refits each axis to its enabled series. `MaxValue2` and `MinValue2` become `MaxOfValues` and `MinOfValues`. In the sibling files the public entry points get matching names: the single-sample add becomes `AddSample`, series removal becomes `RemoveSeriesAt`, and the reset and fit methods are named for what they reset. The hover, drag and offset fields become first/last-visible names. I considered leaving public names alone and renaming only private fields. That would keep the mismatch exactly where callers meet it, so I am renaming both.

Comments that quote the old names need the same treatment, or they will point at members that no longer exist. One example is "ItemCount 5 with ItemInterval 3 gives MaxValue 13". Another is the `GetRange(12, 2)` example built on `pendingUpdates 14`.

Behaviour must not move. The error strings "Error 7", "Error 8" and "Error 9" stay. So does the rule that any failure mid-append clears all samples, so series never end up with unequal lengths. The cache-limit check stays `>=` against `MaxCacheSize`, and the first-batch branch still keys on a zero count. `MaxOfValues` keeps the old helper's behaviour of throwing `InvalidOperationException` on an empty sequence. I am not changing the bounds-update block in this pass. It assigns `Minimum` from the maximum helper and `Maximum` from the minimum helper, with comparisons to match, which looks inverted. It probably needs its own look and a test against `FitAxesToData`, rather than being buried in a rename.

Every other use of the renamed members has to follow. That means the layout recalculation that derives `LabelStep` and `ItemInterval` from the sample count, the reset methods, `RemoveSeriesAt`, and `FitAxes`. It also includes the early exit in `FitAxes`, which reads the count without taking the lock. Because some of these are public, external callers, designer code or anything binding by name will probably break. I still need to search the project and the consumers for the old names.

Tests should pin down that nothing observable shifts. After adding N samples, the sample count equals N. `ScrollMaximum` follows the `(ItemCount - 1) * ItemInterval + 1` formula for both the `LabelStep == 1` path and the reduced path. Reaching `MaxCacheSize` with caching limited clears and restarts. `ClearSamples` leaves the count, `ScrollMaximum`, `ScrollMinimum` and labels at zero or empty, and `LastVisible` at -1. Removing the last series resets the same state, while removing one of several keeps it.